The mage cast animation lookup is out of step with the code that uses it: the Harmony patch file imports a `CastAnimations` helper that doesn't exist, so the project won't build. I want the helper and its callers to agree on one short, clear name so the mod compiles again.

Today the helper is a static class `ClassAnimationReplace` holding a nested enum `MH_Animation` and a dictionary `MH_AnimationNames`. The dictionary maps MageSlam, MageSummon, MageBuff and MageShield to "gpower", and MageProjectile and MageWave to "@StaffFireball". The patch file already expects a `CastAnimations` type under `ZallaRex.AnimationHelpers`, but it pulls it in with a plain using directive. That form only accepts a namespace, so the import fails even once the type exists.

I could point the patch file back at `ClassAnimationReplace`. I'd rather rename the class to `CastAnimations`, the enum to `CastAnim` and the dictionary to `Names`, and switch the import to `using static`. That brings the nested enum and the dictionary into scope without qualification. The mapped strings stay exactly as they are.

Any other references to the old names probably need updating too, and I still need to check for them. I also want to confirm that the bare `Names` doesn't clash with a member of the same name in the consuming class. A test should check that the project builds and that each `CastAnim` value still resolves to the same animation string. If the enum has members beyond the six that have entries, a lookup on one of those should be checked rather than assumed to work.